The change-notification block compares the saved state against current values through positional tuple elements (Item1, Item2, Item3). That is hard to read, and it is easy to pair the wrong saved value with the wrong property. Each comparison should plainly show which property it checks.

When PropertyChanged has subscribers, the method calls RaiseIfPropertyChanged three times. Each call compares an element of originalData with CurrentTrackId, CurrentPosition or CurrentPlayerIndex and passes the property name. Today the saved values are read as Item1, Item2 and Item3. So whether the right old value meets the right new value depends on the tuple's element order matching the order of these calls. Nothing on the line makes that pairing visible. If the capture site is ever reordered, an event could be raised, or skipped, for the wrong property. If two of the elements share a type, the compiler would not catch it.

I'll read the elements by name instead: originalData.CurrentTrackId, CurrentPosition and CurrentPlayerIndex. Each comparison then names its own property, and a mismatch shows at a glance. Nothing else in this file needs to change. I still have to confirm that originalData's type exposes exactly those element names, probably where the state is captured. A test should change each property on its own and check that only the matching notification fires.